The test helper that acts on the next modal dialog picks the first modal, visible form it finds in the open forms list. When one modal dialog is shown over another, it can act on the one underneath instead of the new one on top. Tests that drive nested dialogs need it to act on the newest modal form.

OnNextDialog starts a timer with a 20 ms interval. On each tick it walks Application.OpenForms from the front with foreach and takes the first form that is both Modal and Visible. With nested modal dialogs, such as a confirmation box opened from inside another dialog, both forms match. The walk probably hits the older, lower dialog first, because OpenForms is likely in the order the forms were opened. The action then runs on the wrong form, and the caller can end up waiting on a dialog that is never closed.

I want to change the loop to count down from Count - 1 to 0 and index into OpenForms, so the most recently opened matching form wins. Filtering on Form.ActiveForm is another option, but it depends on focus, which tests do not control reliably. Indexing backward also avoids problems if the collection changes while the loop runs. The doc comment needs updating to say the newest dialog is chosen. A test should open a modal dialog, show a second modal dialog from it, and check that the action runs on the inner one.